The reporting interface code still passes a mix of old data-source values (the "system" and "base" variants) when it reads optional entity fields, saved reporting settings, attribute definitions and entity metadata. The rest of the business-task code is moving to a single unified data-source value, so these lookups are now inconsistent with their neighbours. They should use that same value everywhere in this file. This keeps the file in step with the rest of the project, and it should not change which rows the reporting queries return.

This file makes several database reads, and each one names a data source as its last argument. The optional-column helpers query tsEntityOptionalFields through grsGetDBRecordset and gfrsGetFastRecordset with wfData_System. They filter by EntityName plus an optional NOT IN exclusion, and they order by PosIndex. The column-visibility check gets a SettingID from tsReportingSettings for the current user. It then reads ShowCol from tsReportingSettingCols, first for the translated column description and then for the untranslated one. All of these use wfData_Base. The attribute listing joins tdAttributes with tdAttributeTargets under wfData_Base. For entity-reference attributes it reads tsEntities under wfData_System.

The trouble is that the project is consolidating data-source selection. Other business tasks are switching from VisibleArea, wfDBOwner and APPLICATIONTABLE to wfDataSourceData, and their error types are being unified at the same time. This file still uses the split system and base members. Those members are probably being retired or folded into the single value. If they are, this file either stops compiling or sends its queries somewhere different from everything else. I still need to check in the enum and in DataMethods whether the old members remain defined and how each one resolves.

I will change only the data-source argument on each call to wfDataSourceData. The table names, field lists, where-clauses and ordering stay exactly as they are. I considered a local alias or a small wrapper that maps "system" and "base" onto the new value. That would keep the old distinction alive in name only and hide the consolidation the other files make openly. Dropping the argument and relying on an overload with a default is another option, but I am not sure such an overload exists. Passing the value explicitly also matches how the other callers are being updated.

The real risk is behavioural. Before, tsEntityOptionalFields and tsEntities were read through the system source, while settings and attributes went through the base source. If a deployment ever kept these in separate places, the unified value has to reach all of them. I need to confirm how DataMethods resolves wfDataSourceData for tables like tsEntities and tsEntityOptionalFields, not just for td tables. The rest of the logic is untouched. That includes the quote-splitting of the exclusion list into NOT IN, the zero-SettingID fallback that returns !bOptionalCol, and the translated-then-plain ColDesc lookup order.

Beyond this file, I should search the whole project for any remaining wfData_System, wfData_Base and similar old members. That way the consolidation is complete and nothing still depends on a member that may disappear. Any other reporting helpers next to this one probably need the same treatment.

Tests should confirm that the optional fields for an entity come back in PosIndex order and that excluded names are left out. With no saved setting, a regular column must be visible and an optional one hidden. A translated ColDesc entry must take priority over the untranslated one. When neither exists, the result must fall back to !bOptionalCol. Attribute listing must still produce the referenced-entity subquery when tsEntities has a row for the FieldEntity. Each of these should pass against the same data it used before.